The description of the "Reset rotation key" setting is incomplete. It says the key returns a scaled piece to its own size, but it does not say this only happens when Piece scaling is on. Players reading the config may expect scaling resets that never happen. The text should state that condition, just as it already states the Free rotation condition.

Right now the ResetRotationKey binding in SecBuild is a KeyboardShortcut that defaults to Empty. Its description ties the rotation reset to "Free rotation enabled" being on. The size reset comes with no condition at all. That is lopsided: the size part probably only matters when the Piece scaling setting is on, since otherwise no piece is ever scaled. I'll add "when Piece scaling is on" right after the size clause so each half of the key's effect names its own switch. I'm only changing the text, not the key's behaviour or its default. The other settings descriptions in this pass get the same kind of caveat, such as the duel exception for friendly fire, so this fits.

"Piece scaling" has to match the real display name of the scaling setting. I still need to check that name before settling the wording. Otherwise the only thing a test could check here is that the description string contains both conditions.